When an expedition starts in sandbox mode, the camera should begin facing the same way as the first explorer, so players arrive oriented toward where their party is looking. The existing expedition test never checks this, so a regression in the entry camera heading could slip through unnoticed.

The sandbox expedition test starts the camp POI set and waits up to 30 for the EXPEDITIONINFO view in the Expedition canvas. It then sends the explorer to the story and checks that the POI inventory holds 15 of the reward. Nothing checks the camera heading on entry. I want the test to pin that down: once the info view is open, the camera dolly's yaw from game.GameplayCamera.GetCurrentCameraDollyRotation() should match the yaw of the first explorer's transform, which I read from the inter-world via GetTransformComponent on expedition.explorerEntities[0].

I compare yaw only, turning both into Quaternion.Euler(0, y, 0) and using Quaternion.Angle. That avoids wrap-around at 0/360 and ignores pitch, since the explorer's full rotation could carry tilt that the camera doesn't share. The camera may still be turning toward its target, so a plain assert would be fragile. Instead I use game.Until with a tolerance under 1 degree and a 5 timeout. The check sits before SendExplorerToTheStory because moving the explorer changes its facing.